The fullscreen button blink gets launched again and again while the browser-info and tracking-visible conditions hold. This stacks overlapping blink sequences and makes the button flicker erratically. Only one blink sequence should run at a time, and a new one should be allowed once it finishes or the component is disabled.

Right now the per-frame check in GUIControl calls StartCoroutine(BlinkFullScreenButton()) whenever sceneControl.browserInfo is not "NONE", the first tracking system is visible, and the other conditions hold. Nothing notes that a blink is already in progress. So while those conditions stay true, a new coroutine probably starts on nearly every frame. They all toggle fullScreenStyle and doFullScreenBlink together and fight each other. I could stop previous coroutines with StopCoroutine, but restarting every frame would keep resetting the sequence. A simple bool guard is cleaner.

I set blinkRunning before the coroutine starts and clear it when BlinkFullScreenButton reaches its end, after it restores TB_FULLSCREEN. Unity stops coroutines when the GameObject is deactivated, so the end of the coroutine may never run. That would leave the flag stuck, so OnDisable also resets it. A test should hold the conditions true across many frames and check that only one blink runs. It should also check that re-enabling the object lets blinking start again.